The test replies and their descriptions are named after the issue that introduced them: numbered prefixes such as 11-, 18-, 9-, 12-, 6- and 10-, plus doc comments like "issue 11's jobs". Those numbers say nothing about what a reply covers. The J57 test even draws on an 18- file while sitting among the system jobs. The replies and the doc comments should be named for the game area they exercise, such as system, social, union, map and replay. Then a reader can tell which reply belongs to which part of the HUD without knowing the project's issue history.

Right now CityGame builds its GameSession from login.json plus the 11-J42, 11-J43, 11-J47 and 11-J56 replies. J48 opens its own session with 11-J48, and J57 uses 18-J57 even though it belongs with the system jobs. The summaries on CityGame and SystemJobsTests describe the scope as "issue 11". The same pattern runs through the social, union, map and replay tests, which use 9-, 12-, 6- and 10- prefixes. The social chat test even reaches into a 12- union reply. The numbers record when a reply was written, not what it is for, so the grouping is easy to misread.

I'm renaming by topic: system-J42 and so on here, social-, union-, map- and replay- elsewhere. J57 moves under the system- prefix because it sits in this class with the system jobs. I'm keeping the J-numbers in the names, since the tests and summaries refer to jobs by them. The doc comments lose the issue wording, and where they point at files they name the new prefix.

Every reference has to move together with the files. GameSession takes the paths as plain strings, so a missed rename probably shows up only when that test runs. I still need to check that the reply files themselves are renamed to match, and that any project item or copy-to-output setting listing them is updated too. I also need to search for leftover references to the old numbered names. No assertion changes. The existing tests should pass untouched, which is the proof that every path still resolves.